The metaclass nested in TToolDockForm is named `mc`, and its singleton is `ald`. Its parent is `TCustomDockForm.jf` with singleton `aig`. These opaque names hide what each class stands for and make the hierarchy hard to read and extend. Each metaclass should carry a name that says which class it describes, with a clearly named singleton. Other components already follow this.

Right now TToolDockForm's nested metaclass `mc` derives from `TCustomDockForm.jf`. It holds a static `ald` that its class constructor creates before it runs TToolDockForm's own class constructor. Its instance constructor sets `FInstanceTypeHandle` and points `FClassParent` at `jf.aig`. The parent class is being renamed at the same time, to `MetaTCustomDockForm` with a static `Instance`. So this file has to follow that rename or it stops compiling. I'll use the convention already in place for `MetaTPopupMenu` and `MetaTTVChangeTimer`: name it after the class, `MetaTToolDockForm`, and call the singleton `Instance`. I'm not adding a second pair of names next to the old ones, because keeping `mc`/`ald` around would keep the unclear names alive.

This is only a rename. The class constructor order stays the same: create the singleton, then run the class constructor. The factory override `__n44d8890f883820620ec58307` is left as it is. Every reference to `TToolDockForm.mc` or `.ald` elsewhere in the project still needs a search and an update. A build passing is the main test. A small check should also confirm that `MetaTToolDockForm.Instance` is not null and that its class parent is `MetaTCustomDockForm.Instance`.